Menu navigation with a gamepad stick is lopsided. On the level select screen (and the other stick-driven menus), a barely touched stick moves the selection up or right, but down and left only respond when the stick is pushed all the way. Partly tilted sticks, worn pads and small drift therefore behave differently depending on direction. I want all four directions to react the same way: a stick pushed roughly halfway or more moves the selection, and a light touch in any direction does nothing. Menus should feel consistent and not jump around from resting drift.

Once `frame` reaches 10, the level select menu reads `Input.GetAxisRaw` for `Controls.Vertical` and `Controls.Horizontal` and passes each value through `Mathf.CeilToInt` before comparing it with 1 or -1. Rounding up is where the asymmetry comes from. Any positive reading, however small, rounds up to 1, so a hair of drift counts as up or right. Any negative reading short of exactly -1 rounds up to 0, so down and left only fire at full deflection. The comment inside the down branch describes this, but it is the behaviour I want to remove, not something to keep.

Switching each of the four calls to `Mathf.RoundToInt` makes the treatment symmetric around zero. Small readings in either direction round to 0, and readings past about halfway round to 1 or -1. I could compare the raw float against an explicit threshold such as greater than 0.5 or less than -0.5. But the existing `== 1` / `== -1` shape of the conditions reads fine with rounding, and keeping it means the only thing that changes is which values count as a push. I need to remember that Unity's rounding at exactly 0.5 may not go the way one expects. So the tests should use values clearly on either side of the midpoint, not the midpoint itself. The rest of each branch stays as it is: the null neighbour checks, the `Index <= FurthestLevel` gate, the particle emission toggling and the `frame = 0` reset. The outdated comment goes.

The UIMenu class uses the identical `CeilToInt` pattern on the same axes, with a comment describing the same down/left limitation. It gets the same change, with the comment rewritten to describe the symmetric behaviour. Any other menu script reading these axes this way probably needs a look too.

A test should pin down both sides of the threshold. On the title menu, an axis of 0.3 must leave the selection where it is. A full push of 1 must move it. A negative push of -0.6 must move it back the other way, which is exactly the case that fails today. After that, the test should reset the axis to 0 and continue with the existing flow into level select, so the normal path still works.